Calls that fire or match events still wrap every FEventDefine value in an explicit (uint) or (UInt32) cast, for example in FTargetPawn's event switch and in its hit and kill effect calls. These casts add noise and hide the constants' real type. The code should read cleanly without them, and every event should still fire and be handled exactly as it is today.

In FTargetPawn, the handler that switches on key matches EEvent_PlayerLastAlive through a (uint) cast and makes the pawn suicide. The kill path and the hit path both pass (uint)FEventDefine.EEvent_DisplayDynEffect to FGameRoot.rootEventDispatcher.FireSynchorEvent, with 3 and 1 as the last argument. The casts are probably redundant: a constant of the right type, or a non-negative integral constant, converts implicitly both to a uint case label and to the dispatcher's key parameter. So I drop the casts and leave the constants and their values as they are. The same cleanup runs through the other callers that fire FEventDefine events, and there is one similar redundant cast in FReportMgr.

The main risk is FEventDefine itself. If it is an enum, or if any member is negative or wider than uint, removing the cast stops the code compiling or changes which overload gets picked. I still need to check its declaration and the FireSynchorEvent overloads before touching every call site. There is no runtime logic to test. A full build must pass, and a quick check should confirm that the last-alive suicide and both dynamic-effect displays still trigger.